Opening a JPG image sequence fails when the chosen file's name, without its extension, has fewer than four characters. The exception turns the whole open into a plain failure. Such short names should still open, using the whole name as the prefix that finds the rest of the sequence. Stereo sequences have a second problem. When the left eye has fewer frames than the right, the frame count drops to match, but the reported duration and the out point still reflect the longer right sequence, so timing and trimming go wrong.

Right now the code builds the search pattern for the right-eye sequence from Path.GetFileNameWithoutExtension(fileNameR).Substring(0, 4) followed by "*.JPG". The left eye does the same with fileNameL. Substring(0, 4) throws on any stub shorter than four characters. The existing comment says a catch further down turns that into a false result, so a file named, say, "a1.jpg" simply can't be opened. I'll keep the stub in a local and take Substring(0, Math.Min(4, stub.Length)), which gives the whole name when it is short and the same four-character prefix as before otherwise. I'm keeping the prefix-matching behaviour and its known weakness, unrelated JPGs that share the prefix joining the sequence. The comment will just say that short names use the whole name.

Second, in the 3D branch, when filesInSequenceL.Length is less than filesInSequenceR.Length, videoFrames is lowered to the left count. videoDuration and outPoint were probably computed from the right-eye count after the right-side glob and are not updated. So I recompute both right there, using the same expressions for the new frame count: TimeSpan.FromSeconds((double)videoFrames / videoFrameRate) and Utils.FramesToMilliseconds(videoFrames, videoFrameRate). I should confirm these match how the right-side values are first set.

Tests should open a sequence whose stub has one to three characters and check that it loads and counts frames correctly. A four-character-or-longer name should behave as before. A stereo pair with a shorter left sequence should report duration and out point that follow the left frame count, not the right.